The scene the tests build does not match the game as it is played. Its camera shows a 16-unit-tall, 9-unit-wide world, while the game's art and gameplay are laid out for a larger view. As a result, the spawn point, chest, bag, popup, story button, background tiles and escape area sit in the wrong places. Two weapons also behave as each other should: WitchHand passes through shields when it should stick, and Gold gets stopped when it should pass through. Please make the built scene match the real game so the job tests exercise what players see.

Today the scene sets the main camera's orthographic size to 8, so the view spans from -8 to 8 vertically and about 9 units across. Everything else follows from that. The weapon prefabs and WeaponSpawn sit at y -7. The background tiles are 9 by 16, with the second tile offset by 9. The escape screen's trigger box is 16. The chest, bag, popup and story button are placed inside that small frame. The game's real view is 25.6 by 14.4, which is 1.6 times larger, so I am moving to orthographic size 12.8 and rescaling the layout to fit.

I am not multiplying every coordinate by 1.6 blindly. The monster, shields and poster content are placed by other code. The job tests expect the enemy to rise to y 3.5 and put test shields at (0, -6) or (2.5, -3), so those world positions must keep working. The items I am moving are the edge furniture. The spawn point and weapon prefabs go to y -10, still inside the -12.8 bottom edge. The bag goes to (-5, -11), the chest to (-5, 10), the popup to (4, -9) and the story button to (5, -10), all within the 7.2 half-width. The background tiles become 14.4 by 25.6, with the second tile offset by 14.4 so that Background_Scroll still hands off seamlessly. The escape trigger becomes 25.6 so it again covers the full height.

The boomerang needs care. Its waypoints are children of the prefab root, so lowering the root from -7 to -10 would drag the whole arc down by 3. That would move it away from where a shield at (2.5, -3) can be hit. I am raising P1, P2 and P3 by exactly 3 in local space, to 9, 14 and 9, so their world positions stay at y -1, 4 and -1 as before. P4 is the return leg and has to leave the view. It moves from local -6 to -8, which puts it at world y -18, beyond the new bottom edge just as the old -13 was beyond -8.

For the weapon roles, WitchHand currently gets a circle collider and Weapon_UnStopable with the break-shield sound, and Gold gets only a circle collider. In play, WitchHand should behave like Fork and Bee. I am regrouping so that Fork, Bee and WitchHand fill slots 3 to 5 and share the sticky loop: a box collider of 0.8 and Weapon_Sticky with the stick sound. Gold keeps its circle collider and takes Weapon_UnStopable with the break sound. The reason is probably in how each controller treats its collider on firing. Gold keeps its trigger when shot, so it is the one that can slip through a shield, and I will say so in a comment. I still need to confirm that reordering slots 3 to 5 matches whatever maps WEAPON_TYPE or the MODE pref onto this array, since indices may be looked up positionally elsewhere.

Other pieces to check include whatever code builds the shield rows and enemy positions. I also need to confirm the Weapon_Spawn script does not hardcode the old -7. Any other code that assumed the 8-unit half-height, such as off-screen checks, has to be reviewed too.

Tests should pin down several things. The monster should end its rise at y 3.5 in the new frame. The first weapon should appear after the fight starts. Each weapon kind should meet a shield at (0, -6) in its own way: Bee, as a sticky weapon, should stick, and Gold should pass through and advance the level. The boomerang should reach a shield at (2.5, -3). The story button should become clickable and open the poster.